Several places in the mail component use bare magic numbers where the meaning is already available as a named value. The Date header code divides the time-zone offset by raw tick counts to get hours and minutes. The property setters for sign mode, certificate locations, encryption algorithm and auth type check their enums against hard-coded integer bounds. Base64 output writes a fixed length for the CRLF terminator. These are hard to read and can silently go wrong if an enum gains members or a constant changes. The code should say what it means, and its behaviour should stay the same.

Today the Date header formatting takes lTimeZone, an offset in ticks, and builds "+HHMM" style text. It divides by 36000000000 for hours and takes the absolute remainder divided by 600000000 for minutes. Those literals are ticks per hour and ticks per minute, but a reader has to count zeros to see that. TimeSpan.TicksPerHour and TimeSpan.TicksPerMinute give the same values, so the output does not change. The sign handling stays as it is: a negative offset gets no "+" and relies on the minus sign from the hour division. I leave that alone. Any quirk there, for example an offset under one hour, is outside the scope of this change.

The validating setters cast the incoming value to int and compare it against 0 and 2, 4, 3 or 1. Those bounds silently assume the first and last enum members and their numeric values. Comparing directly against the enum members, such as MM_SIGN_MODE.mmSignNo through mmSignOpaque, MM_STORE_LOCATION.mmStoreMemory through mmStoreSmartCardUser, MM_ENCRYPTION_ALGORITHM RC2 through 3DES, and MM_AUTH_TYPE.mmAuthNone through mmAuthBasic, says what is meant. I still need to check that each named member really sits at the old bound, that the enums are contiguous, and that their values are ordered the way the range check expects. Otherwise I would be changing which values are accepted. I could use Enum.IsDefined instead, but that rejects gaps differently and costs reflection. A range check on named bounds keeps the current semantics exactly.

In the base64 writer, both CRLF writes pass a length of 2 alongside Tools.abCrLf. Using Tools.abCrLf.Length ties the count to the array itself, so the two can't drift apart.

None of this should change behaviour. Tests should pin the Date header offset for positive, negative and zero time zones, including one with non-zero minutes such as +05:30. For each setter they should check that the first and last valid members are accepted and that casts just outside the range throw ArgumentException with the same resource message. For base64 they should check that each line ends in exactly one CRLF.